If rows or columns are deleted in Excel after the range boxes have been filled, the next import click reloads the sheet while the boxes still point past the new data. That can fail or read the wrong cells. The import should notice the shrunken sheet, refresh the shown bounds, and not import stale cells.

Right now the reload path sets Range to WorkSheet.UsedRange, frees the old DataArray and fetches a new one with get_Value. It then goes on to use nRowEnd and nColEnd, and later nrowEnd and ncolEnd, as they were before. If the user deleted rows or columns in Excel, those indices can be larger than DataArray.GetUpperBound(0) or GetUpperBound(1), so indexing runs off the array. The array can also be null if the sheet is now empty, for example. GetRange already re-reads the bounds and boxes, and the existing flow for hiding Excel probably relies on it, so I call it instead of clamping indices by hand. That keeps a single place in charge of the bounds.

I put the check in two places. The first goes right after the reload, covering a null array or ends beyond the upper bounds. The second goes in the import path after the parse try/catch. There I call GetRange and return false, so nothing is imported and the user sees the corrected boxes before clicking again. I'm comparing with > against GetUpperBound because the Excel array is 1-based. A test should delete rows or columns between filling the boxes and importing, and check that nothing is imported and the boxes shrink.